The SDK is about to gain namespaces with a segment called System, for system functions and services. Once they exist, the helper classes under Lanmeno.Beltaro.Common.SDK.Helpers stop compiling, because their references to System no longer reach the .NET framework. The helpers need to keep building and behave exactly as before.

The using directives in this helper sit inside the namespace block. So "using System;" and the fully qualified System.ComponentModel.TypeConverter in the out parameter of HasTypeConverter are looked up from the enclosing namespaces outward. When a Lanmeno.Beltaro.Common.SDK.System namespace exists, the name System binds to it rather than to the framework, and both references break. Prefixing them with global:: pins them to the root namespace.

I could move the usings outside the namespace, but that only covers the directives. The inline qualified name in the code would still break, and it would go against how these helpers place their usings. Renaming the new namespaces would dodge the conflict, but that segment is wanted. Every helper file in this namespace that names System needs the same qualification. The other settings and Beltaro 4 helpers get it too, and the rest probably still need a look. A test should check that the project builds. It should also check that the serialization is unchanged: a type converter that can produce a string still wins, and JSON with the indented flag is still the fallback.